The Android messaging service code has throwaway locals that are assigned once and passed straight on, such as the title and body copied out of the deserialized message, and the built notification held before Notify. This is noise for readers. The ask is to remove it with no change in behavior.

Right now OnMessageReceived deserializes the "message" payload into a MessageDTO. It then copies Title and Body into the locals title and aMessage, and passes them to sendNotification along with the sendID parsed by Convert.ToInt64. sendNotification builds the notification, stores the result in finalNotification, and only then calls notificationManager.Notify. None of these locals is read twice or changed, so I can inline each one. The argument order stays body, title, id. The same Build result reaches Notify. The Convert.ToInt64 throw on non-numeric text remains as it is, because fixing that is outside this cleanup.

This matches the sweep I am doing in other files: inlining returns in the platform provider, using an out declaration in the intent service, and spelling int instead of System.Int32. There is no new logic to cover with a test. A quick check is enough: a push with a valid payload should still post a notification with the same title, body and id. I also need to confirm nothing else referenced the removed locals.